The server settings cannot say how the client should treat server tags (display them, highlight them, or allow only them), so administrators have no way to configure that. Screenshot publishing should also be a plain on/off setting rather than an optional value.

Right now ManicTimeSettingsServer carries a nullable PublishScreenshots and an array of ManicTimeSettingsPublishedTimeline, serialized with an XmlArrayItem of "Timeline". There is nowhere to say how server tags are handled. I want a Tags string whose documented values are display, highlight and allowOnly. Keeping it as a string matches the other plain properties here. I'm changing PublishScreenshots to a non-nullable bool, so a missing element now deserializes as false instead of null. Any caller that checks HasValue or uses the null-coalescing operator will stop compiling and needs a look.

I'm also renaming the timeline class to ManicTimeSettingsServerPublishedTimeline so it's clearly scoped to the server section. The XmlArrayItem attribute still names elements "Timeline", so I expect existing XML to keep reading the same way, but every reference to the old class name has to be updated. A test should round-trip the server settings through the XML serializer and check three things: Tags survives, a missing PublishScreenshots comes back false, and the published timelines still read from "Timeline" elements.